Several network info classes each carry a static CreateList helper that builds a list from JSON. Nothing calls these helpers, so they are dead code cluttering the data classes and their imports. Remove them, and drop the partial modifier on HolePlayRecordInfo, while keeping JSON parsing behaviour unchanged.

Each of these network data classes, among them HolePlayRecordInfo, ItemInfo, ReplayBattleInfo, ReplayBattleRewardInfo, ReplayBattleRankLogInfo, NightmareStageRecordInfo, TeamEventIndividualScoreInfo and UserInfo, has the same boilerplate CreateList. It returns null for null input and otherwise calls Create on each element. I believe nothing calls these, but I still need to grep the whole project for every CreateList name before deleting it. ShotRecordInfo.CreateList is still used inside HolePlayRecordInfo.Create, so that one stays. Where a file no longer uses List after the removal, the System.Collections.Generic import goes too. Files that still touch List keep it, and HolePlayRecordInfo is one, since it still builds a List of ShotRecordInfo.

HolePlayRecordInfo is declared partial. I want to make it a plain class, which only compiles if no other partial part of it exists anywhere, so I need to confirm that first. Create stays exactly as it is in every class. The real test is a clean build with no missing-member errors, plus the existing parsing tests still passing.